The generated SettingsGeneral getters in the Pixera wrapper store each reply in a temporary Boolean named obj and then return it. This is noise repeated across every wrapper method. The getters should read more directly, with unchanged behaviour, so the generated API is easier to scan and maintain.

Each getter in SettingsGeneral builds a request with writeID(9) and a method name. It assigns the result of c.Send back to bb, reads a bool into a local called obj, and returns that local. The local does nothing, because nothing inspects or transforms it before the return. I'll return bb.readBool() directly in both getters, getShowScaleAsSize and the one above it. Evaluation order does not change: Send still completes before the read, so the wire traffic and the returned value stay identical.

This goes with a similar tidy-up in the client's send path. There the hard-coded 8 becomes prefix.Length and a redundant size local is dropped. I'm not changing how replies are parsed. Probably other generated Pixera classes carry the same obj pattern and deserve the same treatment, which still needs a look. A test only needs to confirm that each getter still returns the boolean the server sends, both true and false.